The Packet Tx Test UI's cleanup of the console helper processes declares a throwaway `TabProcess` array twice, once for the util-test process and once for the packet forwarder. This adds clutter and duplicated locals. Simplify the code with no change in behaviour.

Right now the block that runs when `_process_UtilTest` is not null calls `Process.GetProcesses()` and stores the result in a local `TabProcess`. It then loops over that array looking for a process whose `ProcessName` matches. The `_process_PktFwd` block does exactly the same with its own `TabProcess`. That array is used only by the loop right after it, so the local adds nothing. I want to iterate over `Process.GetProcesses()` directly in both `foreach` statements.

Each loop still takes a fresh snapshot of running processes and compares names the same way, so behaviour is unchanged. I'm deliberately not folding the two blocks into a shared helper or caching one snapshot for both. Each block takes its snapshot at its own point, and I'd rather not change that timing in a cleanup. There's nothing new to test. The existing kill-on-close behaviour of both helpers should be checked by hand to make sure it still works.